The game-over screen's progress percentage code, and similar code elsewhere, carries casts that the compiler would apply anyway. Examples are an explicit double conversion around a float expression, GameObject casts on Instantiate results, and extra float casts in page arithmetic. They clutter already repetitive code and draw IDE redundancy hints. I want them cleaned up without any change in behaviour. For example, the easy-mode progress shown after clearing EasyLevel 104 should still read 50%.

In the game-over handler, each difficulty branch builds reachProgress.text from Math.Round((double)((level + 1) / N f * 100), 1). The inner expression is already a float because of the float literal divisor, and there is no float overload of Math.Round. That means a float argument widens implicitly to double, and Math.Round(double, int) is chosen with or without the explicit cast. Dropping the cast therefore yields exactly the same double, rounding and string. The same conversion happens in all four branches (210, 150, 90 and 60 levels), so I'll treat them identically rather than refactoring the branches into a helper, which would widen the scope of a cleanup.

The related files get the same treatment. Instantiate on a GameObject prefab already returns GameObject. The foreach variable is already a Transform. An int divisor is promoted when divided by a float. The one cast I must keep in the page calculations is (float)(levelCount + 1) or (float)i. Removing both sides' casts would turn those into integer division and break CeilToInt and the page fractions. So only the divisor's cast goes. A check worth pinning down is that progress for EasyLevel 104 still renders as 50%. Another is that levelCount 14 and 15 still map to pages 0 and 1 with 15 items per page.